The oil can builder in the workbench code names the end point of its spout `nozzleBase`. That point is really the far end of the spout, where the nozzle tip goes. A comment has to warn readers about this ("despite the variable's name"). A comment in the sand cleaning-tool branch also refers to "WetedPaper", which seems not to be the real name of the tool or prop. Rename and reword so the names and comments match what the code does. The code's behaviour must stay exactly the same.

In the oil can builder, the `nozzleBase` vector is both the end point of the brass "Spout" stick and the position of the "NozzleTip" empty, which has identity rotation. The point is the far end of the spout, and the comment above the tip has to say so "despite the variable's name". A name that needs an apology in a comment is a trap: anyone who later moves the nozzle base would expect it to sit at the body end. I'll rename the local to `spoutEnd`, use it in both the Stick and Empty calls, and trim the comment. The comment keeps its real content: the tip's axes follow the can rather than the spout's direction, and moving this point moves both the spout end and the returned tip. Adding a separate tip vector is a worse option, because then the two positions could drift apart. The shared variable is what keeps them together.

The second fix is in the `CleaningTool.Sand` branch. Its comment warns that the sand material key and values repeat SandDish's material, and that two other tools below do the same with the bench props' materials. One of those is named "WetedPaper", which reads as a garbled name for Sandpaper. I'll correct it to Sandpaper. I should still check the branches below this one to confirm Sandpaper is the tool the comment means.

Both changes are a local rename and comment text, so positions, materials and hierarchy names stay the same. No other files reference a method-local variable. A scene or snapshot test of the can would only need to confirm that NozzleTip still sits at (0.078, 0.088, 0) with identity rotation.